When the set of controllers is replaced, the control temporarily sets GenericContent to null and then puts it back. Anyone observing that property sees a spurious null and a second change, and bindings to it can break or misbehave. The content should be rebuilt on the new controllers while GenericContent keeps its value throughout.

Today the controllers-changed handler clears Content, saves GenericContent, assigns GenericContent to null, swaps the controllers, and in finally assigns the saved value back. It relies on that reassignment to fire OnGenericContentChanged so the content is rebuilt on the new controllers. The cost is two visible property changes, null and then the original value. Those reach bindings, change listeners and possibly two-way sources. If the binding is one-way, a local set of null may even detach it.

I will stop touching GenericContent. In finally I call OnGenericContentChanged directly with DependencyPropertyChangedEventArgs for GenericContentProperty, giving null as the old value and the saved value as the new one, so the handler treats it as a fresh build. Content is still cleared first, so no old controller stays bound. I should check that OnGenericContentChanged does not depend on the property actually being null while controllers are swapped, and how it handles a null saved value. Early returns, such as when newValue is null, still go through finally and rebuild on the default controller only. A test should confirm that GenericContent raises no change notification when the controllers are replaced, and that the content is rebuilt on the new controllers.